The stage select and level select screens each build their list buttons with the same ten lines of setup code, copied between them. Any fix to how a list button is set up has to be made twice and can drift. The button setup should live in one shared place.

Right now, for each tower in StageSelectController, the code instantiates _towerButtonPrefab and names the object after level._towerId. It parents the object to _panel.transform and sets the localized text, the "OnTowerTapped" callback and controlIsEnabled from IsTowerUnLocked, then adds OnTowerInput as the input delegate. LevelSelectController repeats this for levels and differs only in the prefab, the name, the text, the unlock check, the callbacks and the list it adds to. UiUtils already holds a static helper that sets scriptWithMethodToInvoke and methodToInvoke. A static ListButton there that takes those differing values fits better than a base class or a per-controller method.

The helper must keep the order of steps. It has to set go.name before the input delegate is attached, because the delegate probably tells buttons apart by that name. Inside a non-MonoBehaviour class it must call Object.Instantiate explicitly. Both controllers switch over together. A test should check that each created button has the right name, parent, text, enabled state and callback, and that locked entries stay disabled.